Reading the painter's private last-stroke point takes reflection, and that same lookup is written out twice: once as a helper in the job tests and once inline in the console harness's "state" command. If the field changes, both have to be found and fixed. The read should live in one place, the shared test world, so both callers use it.

Right now JobTests has a private static PreviousUV(World) helper. It uses reflection to pull the non-public instance field "previousUV" off QuadPainterGPU through world.Painter. The console harness does the same thing inline when it prints state, and it needs a System.Reflection using only for that. Both copies depend on the same field-name string, so a rename in the game would break them separately. I'll make a PreviousUV property on World that does the lookup against its own Painter, with a doc comment saying the game keeps the value private. World then needs the System.Reflection using, and the harness can drop its own.

I'm choosing a World property over a shared static helper because tests and the harness already go through World for Input, Focus and Tasks, so world.PreviousUV reads the same way. The behaviour shouldn't change. The mouse test still expects x to be -1 after a press that isn't handled, and Outside.x / 1920 to 3 places after a handled press. Those existing assertions pin the moved accessor, and the harness output keeps its "previousUV=" label.